The tag browser helpers in FENREVELProp call the thread sleep through a partial namespace name. That name can resolve differently depending on the project's imports and namespaces, so the build may break or be ambiguous. The wait loops should resolve unambiguously and keep their current behaviour.

In FENREVELProp, three helpers open a browse dialog: two tag-browser ones and one for OPCBrowse. Each then spins until the dialog's Done flag is set, sleeping 100 ms per pass through Threading.Thread.Sleep. The name Threading resolves against the file's imports and the root namespace, not straight to System. This is probably a WPF project, where System.Windows is commonly imported and holds its own Threading namespace, so the partial name is fragile. I'm spelling out System.Threading.Thread.Sleep. An Imports System.Threading line would also work, but it brings the whole namespace into scope and could clash with other names. Global.System would only matter if something named System existed inside the project, and I don't expect that.

The same partial form appears elsewhere. FormDBField, FormCalcEdit and the OPC UA branch of FENREVELProp use Threading.Thread.Sleep. FormBrowseOPCUA uses Security.Cryptography and QuickStart uses Diagnostics.Process, so those get the same qualification. The loop logic, the 100 ms interval and the OKSelected handling stay exactly as they are. The real check is that the project builds cleanly and the dialogs still return the selected tag text.